Several local variable names in the save-data handling code are inconsistent or misleading. The "next patchwork unlock" variable capitalises "Work" differently from the type and loop variable beside it. The cloud-merge variable spells "Gamedata" with a lowercase "d", unlike the GameData type and the gameData field. This makes the code harder to read and search. These names should be made consistent with the surrounding naming, with no change in behaviour. The same tidy-up is happening in a few other scripts.

In the progress-text logic, the code walks CurrentPatchworkUnlockOrder().patchworkUnlockOrder. It takes the first entry whose patchworkName is not in gameData.patchworksUnlocked and stores it in nextPatchWorkUnlockInfo. That name is then used to decide whether to show "SOLVE JIGSAW" once gameData.puzzlePieces reaches that entry's puzzlePieces. The loop variable is patchworkUnlockInfo and the type is PatchworkUnlockInfo, so the capital W is the odd one out. In the cloud merge, the deserialized cloud save is held in cloudGamedata. The string just above it is cloudGameDataString, and the field it is compared against is gameData. A search for "GameData" misses that variable.

I plan plain renames to nextPatchworkUnlockInfo and cloudGameData. Both are locals confined to their blocks, so every use must be updated in the same edit. That means the declaration, the assignment inside the loop, the null check and the puzzlePieces comparison for the first. For the second it means the declaration, the null and totalTimePlayed check, and the assignment to gameData. Missing one would either fail to compile or, worse, bind to something else. cloudGameData does not collide with the gameData field, because it differs by prefix.

Behaviour must stay identical. The first not-yet-unlocked entry is still chosen. The cloud copy still wins only when its totalTimePlayed is strictly greater, followed by UpdateNextPuzzleInfo and SaveGameData. No new test is needed. Existing coverage of the progress text and of the cloud-merge preference should simply keep passing, and a clean compile confirms no stray reference remains.